The command-line host only reports X++ errors and reflection-invocation errors in one line. Any other exception thrown by a command, such as an entity import on a table with no staging table, escapes as a raw crash. Every error should end the call with a one-line "Stopped:" message and exit code 1.

Also, `run` silently ignores stray or misspelled arguments like `--records`. These should be rejected with a clear usage message, so tests and scripts can drive `run` reliably.

Today the outer catch has an exception filter that only accepts TargetInvocationException or XppException. Anything else, for example an error from the entity import path, falls out of the host unhandled. The message format already uses the inner exception when there is one, so it works for any exception type. I am simply dropping the filter and keeping the one-line "Stopped:" output and return code 1.

In the `run` handler, MenuArgs already reports the index after the arguments it consumed, but it is discarded with `out _`. I am capturing it as `next`. If anything is left over, I print "Unknown argument" with the usage text and return 2. That matches the exit code the dispatcher probably already uses for usage errors.

A test should pin down both behaviours. It should check the exact "Stopped:" line for the missing-staging-table import, and check that `--records` gives exit code 2. The purchase-order test can then drive `run` with `--record SalesTable` and a RecId, instead of calling the class directly.